The tolerance computed from a polygon's maximum 2D distance from its center is wrong. The center stays in world space while the vertices are moved into region space, so distances mix two coordinate frames. The tolerance should follow the polygon's actual size in region space.

Inside the loop over verts2D, each vertex position (vPos_XXX) goes through Vector3.TransformCoordinate with regionMatInvert.matrix, so every coord2D is in region space. But center2D is taken straight from BasePolygon.GetPolygonCenter(commonPoly) with no transform. Whenever the region matrix is not the identity, the distance from each coord2D to the center measures the gap between two different frames, not the polygon's spread. So maxDist2DFromCenter, and the tolerance derived from it, comes out inflated or skewed. The comment above already says the tolerance should follow the polygon's size in region space.

The fix is to run the center through the same regionMatInvert.matrix transform so both ends of each distance share a frame. An alternative is averaging the transformed coord2D values, but that adds a pass and could differ from GetPolygonCenter's definition of the center. Transforming the existing center keeps the same definition, assuming the transform is affine, which for a region matrix is probably true. A test should use a translated and rotated region matrix and check that maxDist2DFromCenter equals the polygon's radius measured in region space.